In MainWindow, the letter-button grid keeps its row offset in a variable named cx. That name suggests an x coordinate, but the value is added to the y position of each button. I want the variable renamed so the layout code reads correctly and nobody "fixes" it in the wrong direction. Behaviour should not change.

MainWindow draws the Greek letter buttons in a grid of 2 rows and 12 columns. The horizontal position comes from j, as 20 + j*60. The counter cx starts at 0, grows by 60 each time the outer loop moves to the next row, and is added to 30 in the Rect's y argument. So cx is really the row's vertical offset, and its name says the opposite. That makes the Rect call look like the x and y axes are swapped. Someone tidying the layout could easily move it into the x slot and break the grid.

I'm renaming it to rowY everywhere it appears: the declaration, the loop increment and the Rect. I'm leaving the arithmetic, the elem indexing, the pressed checks and the checkLetter calls untouched. The variable is local to MainWindow, so nothing else needs to change. A quick visual check is enough to confirm the buttons still land in the same two rows.